The Spider diagram ignores the settings people choose for other diagrams. Its setup routine still reads an older set of setting names that no longer match what the menus and dialogs now write. As a result, the axis lines, ticks, labels and titles take the border colour instead of the chosen label colour. Symbol size and fill, axis style, grid, header title and axis captions may also use stale values or fail to build. The Spider diagram should draw with the same current settings as the rest of the application, with nothing else about its drawing changed.

The routine that sets up each Spider series does a lot. It sets LiN(i) inactive on each of twenty loop passes, so only one drawing tool left from the previous diagram is switched off. It copies fonts onto the four axes and sizes the symbols. It decides which axes are visible and whether grids show, sets the header for certain templates, and then branches on the template for logarithmic axes. Every one of those steps reads a shared setting. The names it reads are BorderC, SymbolSize, SymbolFilled, AxesT, Grid, TypePlot, TitleTC, TitleT, AxesTitleX and the LiN tool array. These appear to be an older vocabulary. The neighbouring handlers now write values such as LabelColor and AxesTFontColor, and the dialog copies use Title11 and Title, so this routine is probably reading names that nothing keeps current any more.

The colour issue is the most visible. Axis labels, axis titles, axis pens, major ticks and minor ticks all take BorderC today. The user's choice of label colour is meant to drive those parts, so I am pointing all twenty of those assignments at Lab_Color. Border width still comes from BordSize1, which is already a current name, so I leave it alone. The font name, size and style flags already read the AxesFont1 and AxesTFont1 families, and I keep those as they are.

For the rest I map each stale name to its current counterpart. SymbolSize becomes SymbSize1 and SymbolFilled becomes SymbFill1. AxesT becomes TitleStyle1, which picks among axis layouts 1, 2 and 3. Grid becomes GridCheck1 and TypePlot becomes Template1. The header colour and text come from TitleFontColor1 and Title1. The bottom and left axis titles come from XYZLabel1(1) and XYZLabel1(2). The tool array that gets deactivated becomes RectTool. I could add adapter properties so the old names keep working. But that would leave two names for one setting, and the other forms are already moving to the current names, so a straight rename fits better. I also write Color.Black as System.Drawing.Color.Black. The other forms are doing the same with Red and Black, which probably means a bare Color is ambiguous inside these classes.

The edge cases stay as they are and should keep behaving the same way. The symbol size is still a quarter of the setting, rounded by CShort with halves going to the even number: 10 gives 2 and 14 gives 4. A large enough value still overflows. If TitleStyle1 is anything other than 1, 2 or 3, the axis visibility is left as the previous diagram set it. The header only becomes visible for LogLog and the listed Pearce and Winchester–Floyd templates. For every other template only its text is cleared. With the fill off, the brush is hidden so symbols draw hollow.

Outside this routine, I still need to check a few things. Each new name must be declared where this partial class can see it, with a compatible type. Lab_Color in particular needs to be a drawing Color and not an OLE integer. RectTool must be populated before this loop runs. Whatever handler the colour dialog uses should set Lab_Color, or should set something that feeds into it.

A test should build a Spider diagram after choosing a distinct label colour and a distinct border colour. It should then assert that the labels, titles, pens and ticks on all four axes carry the label colour. It should also cover several things. Symbol size 10 should give a pointer size of 2, and 14 should give 4. Turning the fill off should hide the brush. Each of TitleStyle1 1, 2 and 3 should give its own axis visibility. GridCheck1 false should hide the grids. A listed template should show the chosen header text and colour, while an unlisted one should get an empty header. The axis captions should equal XYZLabel1(1) and XYZLabel1(2).